The room-creation code builds a RoomOptions object that nothing ever uses, because the room is created through the overload that takes the arguments directly. It also stores the call result in a throwaway variable. Please remove the dead setup so the room creation is easier to read and maintain.

Right now the method loads the GameRoom prefab and gets its default properties. It fills a RoomOptions with those properties, the lobby key list, maxPlayers, and the visible and open flags. It then ignores that object entirely and calls PhotonNetwork.CreateRoom with roomName, isVisiable, isOpen, item.maxPlayers, defaultProperties and the keys array. The result goes into r, and if it is false, _createRoomAsync.Finish(false) runs. The RoomOptions is dead code. It is also misleading, because a reader may think it is what configures the room.

I could switch the call to an options-based overload so the object earns its place. That would swap which API path is used, though, and I don't want to risk that. So I delete the object and fold the call straight into the if. The behaviour stays identical: the same arguments go in, and the same failure path runs. I keep the comment about lobby keys carrying "RID", since it still describes the call. The Linq Cast/ToArray usage remains, so the using directives stay.